The PLC configuration class stores its two dates in fields called date_old and date_new, typed through a "Date" alias for DateTime. The names don't say which date belongs to the control and which to the configuration the wizard ships, and the alias hides the real type. I'd like these named for what they hold, using plain DateTime, so the update check reads clearly.

Right now the configuration keeps date_old, parsed from the control's own DateText (1-01-0001 when it has none), and date_new, parsed from the shipped configuration's DateText. When an update is applied, date_old is overwritten with date_new. The loader elsewhere sets UpdateNeeded from date_old < date_new. "Old" and "new" describe a hoped-for ordering rather than where each value comes from. A control could even carry a later date than the shipped file, and then the names mislead. The doc comments already spell out "the configuration the control has" and "the configuration this wizard ships", so I'll rename to controlDate and shippedDate to match them. I'm also dropping the `using Date = System.DateTime` alias and writing DateTime directly, including in ParseDate's return type and its DateTime.Parse call. An alias that only shadows a common type gains nothing.

This is purely a rename. The fields are internal, so every reader has to change with them. The loader's UpdateNeeded comparison needs updating, and I'll search the project for any other uses of date_old or date_new. The main window has the same Date alias, and I'll drop it there as well. Behaviour should not change. A test should confirm that an empty DateText still parses to 1-01-0001, that UpdateNeeded is true when the control's date is earlier than the shipped one, and that after the update controlDate equals shippedDate.